WebClient instances used for downloads are not reliably disposed. In the updater's Download method, disposal is wired to DownloadFileCompleted, which the synchronous DownloadFile call probably never raises. Each download should release its client when it finishes, including when it fails.

Right now Download creates a WebClient with a no-cache header and attaches a DownloadFileCompleted handler that disposes the sender. Then it calls the synchronous DownloadFile. As far as I know, that event belongs to the async path (DownloadFileAsync), so the handler probably never runs. Each call then leaves the client to the finalizer. If DownloadFile throws, nothing disposes it either. I'll wrap the client in a using block around the DownloadFile call. That covers both the normal and the exception path, and it lets me drop the event handler and the System.ComponentModel import. Switching to DownloadFileAsync would make the handler meaningful, but it would change the method's blocking behaviour, and callers such as Install likely expect the file to be on disk when Download returns.

The controller that downloads projects and certificates has the same pattern: a WebClient created with no disposal before DownloadFile. It gets the same using treatment inside its existing try blocks. The header, URI and destination path stay as they are. A test can confirm that the file still lands at the destination and that a failing URL still surfaces an exception.